Since the simulation code gained its own `Player` type, the pause overlay no longer compiles: `Player` in its controller-facing handlers is ambiguous. The overlay must build again and keep working as before: opening for the pressing controller, handling disconnects, and closing back to gameplay.

`OnPausePressed` and `OnControllerDisconnected` take a bare `Player`, meaning the Rewired input player. Now that another `Player` type exists, that reference is ambiguous. I'll qualify both parameters as `Rewired.Player` instead of adding a using alias, because other scripts such as `QuantumStart.Players` are being qualified the same way. `Game.Current.ActiveOverlayPlayer` receives that value, so its declared type probably needs the same qualification; I still need to check it. The close path also needs care. It sets `IsNavigatingBack`, clears `NavigationStack` and `NextGameStates`, and calls `InternalChangeGameState` with `stopExitTransition: true` by name.

That named argument likely no longer matches the method's current parameter list. I'll pass the flags by position: `true`, then `false` for the next parameter. First I must confirm in the signature that the first bool still means "stop exit transition", so the overlay still closes without an exit transition. A test should check three things. Pressing pause records the right Rewired player. A disconnect sets `Type` to `ControllerDisconnect` and stores the name. Closing leaves both stacks empty, `NextFramePauseOverlayActive` false and `IsNavigatingBack` reset.